The periodic timer that drives queue processing in FalconControl fires at a hard-coded 5000 ms interval. This period should follow the project's shared queue interval setting instead, so that tuning how often the queue runs happens in one place and stays consistent.

Right now, when tm5000msActive is false and cLogicLayer.ShutdownComplete is false, the code creates tm5000ms as a System.Threading.Timer. It uses _5000msCallBack, a due time of 0 and a literal period of 5000. That literal is the only thing tying the callback's cadence to five seconds. Anyone who wants the queue to be serviced faster or slower has to hunt for the number here rather than adjusting the common setting. I will swap the literal period for cCommon.QUEUE_MS and leave the zero due time unchanged, so the first tick still happens immediately.

Renaming tm5000ms, _5000msCallBack and the "5000ms" debug strings would make the names truthful, but that would touch more code, and I am deliberately keeping this change small. Those names may become misleading if QUEUE_MS is not 5000, which is probably worth a later cleanup. I still need to confirm that QUEUE_MS is an int in milliseconds and is positive. A test should check that the timer's period equals cCommon.QUEUE_MS.